The hand-written serializer for the data tables no longer builds against the current task model. The TaskType values are now Daily, Achievement, Growth and Activity, but the serializer still refers to the old values, and its Serialize and Deserialize overrides are declared with an access level the base TypeModel does not accept. Until this is fixed, nothing that saves or loads a DKList can be compiled or run. It needs to build again and write and read every table row, task rows included. The on-disk numbering of task types (1 to 4) must stay the same so existing data still loads.

Right now MySerializer writes DKTaskBase.taskType as field 8. It does not cast the enum to an int. A switch maps four named members to the numbers 1 to 4, and any other value throws through ThrowEnumException. The read side has the mirror switch: 1 to 4 map back to the members, and anything else throws. Both switches still name Poster, Sheild, RangeAndMelee and Weapon. The task model now uses Daily, Achievement, Growth and Activity, and the new example and tests use those names, so the old identifiers probably no longer exist and this file fails to compile.

The smallest fix that keeps the data format is to rename the members in both switches in the same positions. Daily becomes 1, Achievement 2, Growth 3 and Activity 4. I could instead replace the switch with a plain cast to and from int. The code's comment says the enum is not written as its underlying number, and a cast would tie the wire value to whatever numbers the enum declares, and I haven't confirmed those are 1 to 4. A plain cast would also drop the existing "anything else throws" behaviour. Keeping the table preserves the format and the validation. I'll also rewrite the comments above each switch so they name the new members and still say that both switches must change together.

I want to check one edge case in the enum itself. The writer skips the field whenever taskType equals default(TaskType). If one of the four named members has the numeric value 0, that member is never written. On read it would still come back correct, because the field defaults to the same value. Its case in the writer would simply be dead code. That is harmless, but I should look at the enum's actual values before I call the comment accurate.

The second compile problem is the two dispatch overrides, Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader). They are declared protected internal. The base TypeModel in the protobuf-net build we reference probably declares them protected only. An override in another assembly has to match that, so I'll change both to protected. Their bodies stay the same: the same key dispatch, where an unknown key writes nothing or returns null. Other generated code may call these methods from inside this assembly, and changing the access level could break that, so I'll search the project for such callers.

The test should go through the public TypeModel Serialize and Deserialize calls with a DKList that holds one row of every DKObject subtype and sets every ProtoMember. It should check that each row comes back as its own class and in its original order. It should also pin down taskType directly. A DKTaskBase with Daily and a DKTaskGroth with Growth must round-trip to the same values, along with the groth-only fields such as jumpCost and groupId. It would also be worth checking that a stored value of 4 reads back as Activity. That confirms the numbering still matches the order the table has always used.